When a project file (.ipj) is moved on its own and its project stays in place, the move optimization wrongly leaves it out of the files to update. It should stay in, because skipping it means the moved project file is never updated.

The ipj move handler's OptimizeFilesToBeUpdated walks the operation nodes. A parent with no parents and no children is put in the exclude list unless it is a version of its own project file. The check for that compares parentOpNode.FileVersion.MasterId against currentProject.FileVersion.Id, which mixes a master id with a version id. When the node is the project file itself, the two almost never match, so a lone moved project file always lands in excludeList. The comment states the intent as matching the project version Id, but what we want is the same master. So I compare MasterId to MasterId and update the comment to match.

I'm keeping the currentProject == null guard as it is. A node with no project still gets excluded. The test builds a single Demo.ipj under a "Designs" folder and marks it Move_Rename. It sets that same file as its own project file and runs the ipj handler. Then it asserts that the excluded list is empty.